When I drag files to copy them while quick-copy mode has the side area collapsed, only the action buttons come back. The right panel itself should open fully during the drag, so the copy targets are usable and the "drag to copy" hint makes sense.

Right now, when a drag starts, the code calls ShowButtonsPanel, which only sets ButtonsPanel.Visibility to Visible. It then shows the stGlobalDragToCopy message and builds the DataObject. That undoes the one thing quick-copy mode hides, but it does not undo a collapsed right panel. If the panel is collapsed, making the buttons visible inside it probably leaves nothing usable on screen. The file already has ExpandRightPanel, so I will call that at this point instead of extending the one-line helper. That way the panel opens through the usual path, and layout and state stay consistent with a normal expand. Once the call is replaced, ShowButtonsPanel has no callers, so I will delete it.

I still need to confirm that ExpandRightPanel also makes ButtonsPanel visible. If it doesn't, the buttons could stay hidden in an expanded panel. It should also be harmless when the panel is already expanded. The earlier branch that shows stGlobalMultipleFilesFailed still reaches this point, so the panel should expand there as well. A test should start a drag in quick-copy mode with the right panel collapsed. It should check that the panel expands, the buttons are visible, and the drag-to-copy message appears. It should also check that a drag with the panel already open changes nothing.